Bulk queries that the server splits into several batches (chunked queries) return incomplete or wrong data, or never finish. If only one extra batch is created, the reader keeps waiting. If a batch has several result files, only the first one is read. Result files from the extra batches are requested under the wrong batch id. The original batch counts toward "all batches queued" only when its state is Queued. Split queries should finish and return every row from every result file of every batch. This is needed so large extracts come back complete.

When a query is split, the polling loop builds `batchInfo` from the sibling batches, leaving out the originating batch. It treats `batchInfo.Count == 1` as "the split has not progressed yet" and sleeps for 5000 ms. Because the originating batch is already excluded, a count of one means exactly one real sibling exists. A job split into a single chunk therefore sleeps and re-lists forever and never polls for completion. The real "nothing yet" condition is a count of zero. In `_BatchStatuses`, `allBatchesQueued` is set only when the originating batch reads Queued and more than one node is listed. The originating batch can probably move to a state other than Queued once the server splits it. So I want any listed sibling to count, whatever the original batch's state. The condition becomes Queued or `nodeList.Count > 1`, and the assigned value stays `nodeList.Count > 1`.

In the completion pass, each finished batch queues only `_Results().Dequeue()`, so every result file after the first is dropped. I'll enqueue everything `_Results()` returns. The fetch side then builds its request from the current `_internalBatchId`, no matter which batch a result id came from. Once results from several batches sit in one queue, most requests would hit the wrong batch. I could try to keep `_internalBatchId` in sync with whatever is dequeued, but that ties correctness to mutable state set elsewhere. Storing the owning batch id next to each result id is simpler. `_Results()` will enqueue a `KeyValuePair<string, string>` of `_internalBatchId` and the result id. I assume `_internalBatchId` points at the batch being checked when `_Results()` runs, and that still needs a look. The fetch then uses the pair's key and value in `GetBatchResult_3P`.

The queue is non-generic, so the cast at dequeue time changes from string to the pair. Any other place that puts plain strings into `_resultsToBeProcessed` would then fail at runtime, so I need to search for every enqueue. The sibling class with `QueueBatch`, `CheckBatch` and `GetBatchResultList` has the same four defects. It gets the same fixes, plus updated comments, so both readers behave alike.

Tests should cover four things. First, a split into exactly one sibling batch completes instead of looping. Second, a batch with several result files returns rows from all of them. Third, each result request uses the batch id that produced the result. Fourth, an originating batch in a non-Queued state still counts as all-queued once a sibling is listed. An unsplit job should also keep working as before.